When a new group is created under a parent group, its row is not correctly placed under the parent in the groups table. Separately, after a new group row is selected elsewhere, the table does not keep the new row in view. Both should just work.

In the group-creation path, when there is a parentGroup the code calls GraphsAddGroup on the root group and then immediately calls TableParentGroup(parentGroup, newGroup). Only after that does it call TableAddGroup(newGroup). So the parenting step runs before the new group has a row in the table, and probably finds nothing to attach. The straightforward fix is to reorder. GraphsAddGroup stays where it is. TableAddGroup runs next, and TableParentGroup moves into a second parentGroup check after the row exists. I keep the null check because top-level groups have no parent. Right after this, groupRowTag[newGroup] is read for selection, which already relies on the row existing.

In the other spot, newRT is added to AllGroupsSelection, but GroupRowFollowMe is never updated. The table probably doesn't scroll to or track the new row. I'll set GroupRowFollowMe = newRT there. A test should create a child group and check that its row sits under the parent. It should also check that the newly selected row is the one being followed.